The workflow menu commands in CMS.Ui.Document.Workflow no longer build. The explorer context states they switch on, such as Single, have given way to ownership-based states in CMS.Ui.Archive. The file-transfer and validation calls have also changed shape. The validate-workflow command should compile again and stay enabled for a single-document selection, whoever owns the document.

Right now the ContextMenuCommandState setter enables the command only for ExplorerContextState.Single. In every other state it disables it. That enum value is gone. The context states now describe ownership: Owner, NoOwner, NotOwner and PartialOwner. They probably live in CMS.Ui.Archive, so that namespace has to be imported. Validation only reads the workarea file, so I'll enable it for Owner, NoOwner and NotOwner and still gate it on UPDATE via IsSupported. PartialOwner probably means a mixed multi-selection, and the multi-document command is the one that also accepts it. Leaving PartialOwner out keeps this command single-selection, as it was.

Two call sites also need to follow their APIs. FileTransferClient is now constructed without the isTest argument. session.ValidateWorkflow takes the error list by ref rather than out. errors is already initialised to an empty list, so passing it by ref works as is. The numbered-error and generic-message handling stays as it is. The sibling commands need the same state mapping, each with its own subset. A test should check that the command is enabled for each of the three chosen states when UPDATE is allowed, and disabled for PartialOwner.